The language selection screen shows twelve entries, but each one's name label is empty, so the player cannot tell which language they are picking. Each entry should show its language's name in that language, so anyone can find their own language whatever the current setting.

Right now the scene builder loops twelve times under the "Languages" container. Each pass creates a button wired to home.LanguageChangeClick(index), an "Unselected" child with a "Mark" image and a "Name" label, and a hidden "Selected" child with its own mark. The Name label is created with no text, so every entry is blank. The label helper probably already takes an optional text argument, so the fix is to pass each language's name in when the label is built, not to fill the text in later from another script. I keep the names in their own languages, since the point is recognition by native speakers.

The list has to line up exactly with the indices that LanguageChangeClick and the saved language index use. Index 1 must be French, because a test that saves language 1 expects "Jouer". It also must hold exactly twelve items to match the loop bound, or indexing throws. A test should open the screen and check a few entry names by index, for example Language0/Unselected/Name reads "English" and Language1 reads "français".